The enemy intro state has picked up small bits of clutter that make it harder to read. The popup's scale tween spells out a full unit vector by hand. The enemy loop copies the loop index into a second variable that adds nothing. It also keeps a transform variable that looks up the "enemyModel" child and never uses it. I want this code cleaned up with no change in behaviour, so the mission-state rules (current, burning, old, upcoming) are easier to follow. The same kind of tidy-up is going on elsewhere in the game code.

Right now the popup opening code scales the popup to a Vector3 built by hand from three ones. I'll write that as Vector3.one, which is the same value and reads as "full size" straight away. In the enemy setup method, each enemy in EnemyOrder.GetList() has StopFire called on it. Then the code assigns m by looking up the "enemyModel" child, copies index into a local i, and compares i with GameStatics.currentMission to pick SetAsCurrentMission, SetAsExplosed or SetAsOldMission. Nothing in the lines I'm touching reads m afterwards, so the FindChild call is dead work on every enemy. The local i is just another name for index. I still need to check the rest of the method to be sure m isn't used further down before I delete the declaration.

I'll compare index directly rather than keep i. The comparisons stay exactly as they are: equal to currentMission, then index >= currentMission - 3 and index < currentMission, then index < currentMission - 3. That keeps the boundaries the same, so the three missions before the current one still burn and older ones still show as destroyed. Renaming i to something clearer would be another option, but it would still be a redundant copy.

Dropping FindChild does remove a lookup. That lookup had no side effects, so behaviour doesn't change. A test should confirm that for a given currentMission, each enemy index still gets the same material call, especially at currentMission - 3 and currentMission - 4. The related files are getting similar tidy-ups, such as Quaternion.identity and dropping redundant casts and .gameObject calls, and none of them need anything from this file.